Gameplay tuning numbers are hard-coded as bare literals across the game code. Examples are the starting score of 50000, the girl's finish distance of 45, the view height of 192, the view width of 256, the 287000 ms round time, and the ground and throw speeds. Changing any of these means hunting down every copy, and the copies can easily drift apart. Each value should be defined once and shared, with gameplay left unchanged.

In this file the world manager sets score to 50000 in two places: the field initializer and ResetGame. The finish check fires when girl.position.X minus boy.position.X is under 45. IsOnScreen tests itemRect.Top against 192. The duplicated 50000 is the clearest risk, because someone could retune one copy and not the other. The 192 is the same view height the background render target uses. I'm pointing these at shared constants on Game1: ScoreStart, GirlFinishDistance and MaxViewY. That matches the MaxViewX, TotalTime and SlideSpeedPerSecond values the other managers now read.

I'm leaving the 286 in IsOnScreen as a literal. It isn't 256, so it probably includes a margin past MaxViewX, and I'm not sure that is intentional. The constants need the exact old values (50000, 45, 192) so behaviour doesn't change. A test should check that a fresh world and a world after ResetGame both start with the same score. It should also check that the finish still triggers at a distance just under 45 and not at 45 itself.